In SignalControlCenter's station-tracking loop, the local variable that holds the station covering the target is called `tmp`. The name says nothing about what it holds, which makes the change-detection and delegate logic harder to read. The variable needs a descriptive name, and behaviour must stay exactly the same.

The method returns early if `_target` or `_delegate` is null. It then walks `_stations`, builds a 2D point from the target's position (y taken from `position.z`), and keeps the first station whose `IsCatchedPoint` accepts that point. That result lives in `tmp`. If it differs from `_curStation`, the method updates `_curStation` and calls `_delegate` with either `_defStation` when nothing matched or the matched station's `gameObject`. `tmp` is used six times, and a reader has to trace the loop to learn it means "the station the target is inside right now".

I'm renaming it to `targetStation` to match `_target`. I prefer that over `matchedStation` or reusing the name `station`, because `station` is already the loop variable and reusing it would cause confusion. The variable is local, so no other code is affected. Nothing changes at runtime, including the null case that falls back to `_defStation`, so the existing behaviour doesn't need any new test.